The insert and update business logic for products each copy every field of an InsertUpdateProductBizProcess into an InsertUpdateProductDalProcess by hand, line for line. The two copies must stay identical, and a new product field added to one but forgotten in the other would silently drop data on insert or update. The mapping should live in one place that both operations share, with no change in behaviour.

Today InsertProductBizLogic and the update logic both cast the parameter to InsertUpdateProductBizProcess. Each builds an InsertUpdateProductDalProcess by assigning ID, KindsID, ProductID, Name, order, price and stock, outline, details, meta keyword, image path and registration time. Each then runs its own DalUdiFetch, joining SylarelTransaction when one exists, and reports success when UDIExecuteLogic returns more than zero. The field copying is the only part that is truly duplicated. The fetch type differs: InsertProductDalFetch versus UpdateProductDalFetch.

I'll pull the copying into an internal static helper on InsertProductBizLogic that the update logic calls. I'm not adding a shared base class or a constructor on the Dal process type. That would mean touching more types for a plain mapping, and a static helper needs no instance state. It also keeps the transaction handling where it is. Putting the helper on the insert class is a bit asymmetric, so a doc comment will note that the update logic uses it too. A test should check that both insert and update pass every field through unchanged, especially RegistDatetime and ImagePath. It should also check that a wrong parameter type still fails at the cast as it does now.